Under Mono, the test runs can be interrupted by an error box from the Windows Forms file dialogs. This happens when the folder remembered from an earlier run has since been removed. Each run should start from a clean dialog state so that unattended test runs never block on such a box.

The test setup currently only makes sure the AppDomain's ApplicationBase ends with a slash. Mono's file dialogs store their last-used folder in a config file in the user's home directory, so that state carries over between runs. If a test run opens a dialog and the remembered folder no longer exists, Mono shows an error box, which stalls a headless run. My plan is to point Mono's config instance at a fresh temporary file for each run. I would set the private static default_file_name and full_file_name fields of the nested type MWFConfig+MWFConfigInstance through reflection.

I prefer this to deleting the user's real config, because I do not want to touch files outside the test run. On .NET the type does not exist, so GetType returns null. The null-conditional on config keeps that case a no-op. However, the result of GetField is not null-checked. If a Mono version renames either field, this throws, and that still needs a look. A test should check that a dialog opened under Mono no longer brings up the missing-folder box.